The team member panel's search field has no test coverage. A UI test should check two things. Searching a partial name such as "Ali" lists only the matching member. Clearing the box brings back the full member list. This stops a regression in filtering or reset from slipping through unnoticed.

The existing test flow opens the MyTeam members panel and checks that Alice appears in the second grid row, at "Scroll/Grid/1/Name". It waits until the member count reads "2/30", then taps that row's operate button. Nothing exercises the Search input or the BtnSearch button. So if filtering broke, or the list stayed filtered after the box was emptied, no test would catch it.

I'll add the check right after the member-count assertion, before the operate tap, so the later steps still see the full list. I set the UIInput value to "Ali" and tap BtnSearch. Then I wait until row 0 shows Alice and row 1 is inactive. Next I set the value to an empty string without tapping. Here I wait for row 1 to be active again and named Alice. This pins down that emptying the box alone restores the list, which the panel probably handles through an input change callback; that behaviour still needs confirming. Every check uses Until, because the list refresh may be asynchronous.